The generated client stubs are inconsistent in their convenience overloads. Each short method forwards to its full overload with null for the trailing parameters, but some stubs cast every null to its parameter type, some cast only the last one and some only the first. The result is noisy, hard to scan and uneven between services. I want these forwarding calls written the same plain way in every stub, with no casts on null. Behaviour and the public API must stay the same, and every call must still bind to the same full overload.

In this management stub, each short method forwards to its longer sibling. That covers Add, Remove and Set, their Async forms, and Get and GetAsync. The middle argument is a bare null, and the last is a null cast to evteto.vapi.bindings.client.InvocationConfig. Other stubs do it differently. The content library tagging stub casts both nulls, to System.Action of Progress and to InvocationConfig. VcIdentityStub casts only the progress argument. A C# cast on a null literal does one thing: it picks an overload when more than one could accept the call. Here each shortcut is probably the only other overload of its name, taking the same leading arguments plus the progress callback and invocation config. If so, the casts do no work, and removing them leaves the call binding to the same target.

I plan to drop the casts everywhere and not make them uniform in the other direction. Casting everything would lengthen every line and would not make the code clearer. Named arguments or optional parameters would change the public surface or the call shape, and that goes beyond a tidy-up. Before removing the casts in each class, I still need to check that no overload of the same name and arity accepts two reference-typed trailing arguments. If one did, the bare-null call would either fail to compile as ambiguous or bind to whichever overload has the more specific parameter types. It could quietly bind to the wrong method, so a clean build is not a full check. The tagging stub carries a comment saying the casts choose between overloads. That comment needs a look, because after this work it describes casts that are gone.

The change covers this file, the hvc links stub, the routing ComponentStub (including its constructor's TypeConverter null), VcIdentityStub, the tagging stub and the other generated stubs. Beyond a full build, a test should confirm that each short overload reaches the full overload with a null progress callback and a null invocation config. The test should also check that the leading arguments are passed through unchanged.